CheckFirmwareVersion is harder to read than it needs to be. The local array that holds the split pieces of both the card's version string and the base string is named as if it held a sensor number, and both split statements end in a stray doubled semicolon. Clean this up so the method reads clearly, with no change in how versions are parsed, compared or reported.

CheckFirmwareVersion splits the card's sensorString on dots and spaces into a local array called sensorNumber. It packs fields 3, 4 and 5 into sensorVersion as major*1000000 + minor*1000 + patch. It then reuses the same array for sensorBaseString, packing fields 0, 1 and 2 into sensorCompatibleVersion. The array never holds a sensor number. It holds the pieces of a version string, so the name misleads anyone reading the packing arithmetic, and the doubled semicolon after each Split is just noise. I'm renaming the local to versionParts and dropping the extra semicolons.

I'm keeping the single reused array rather than splitting it into two locals, one per string. Separate locals would read slightly better, but reusing the array follows the existing shape and keeps this a rename. The delimiters, field indices, multipliers and existing comments all stay exactly as they are. Behaviour is identical, including the current edge cases: a card string with fewer than six fields still throws on indexing, and non-numeric fields still throw in Convert.ToInt32. Since the array is a method local, nothing outside the method can depend on its name. A quick check that strings like 00.09.02 still pack to 9002 and 01.01.00 to 1001000 is all the verification needed.